The error-logging helper that every form calls from its catch blocks is named `LorvaTro`. That name says nothing about what the class does. Callers should reach it by a name that says it logs errors, so the handlers read clearly and newcomers can find the logging code.

In this report viewer, ReportView_Load and ulttoolManReport_ToolClick each catch any exception and hand ex.ToString() to LorvaTro.LogErrorWithMsgBox, along with the form name and the method name. That pattern repeats across many forms: ReportView's LoadReport, RecordEditor, ExportForm, SelectIssue, BTMain and others. One of them, the Send Article handler, calls the class by its full name under Garrario.HelpDeskBus.ErrorHandling. One problem is the class name, which is unclear and hides what the class does. So I am renaming the class to ErrorLogger and pointing every caller at the new name.

I considered adding an alias or a forwarding class so the old name keeps working, but that would leave two names for one thing. Updating every call site directly is cleaner. The method name, its arguments, and the strings passed at each site stay exactly as they are, so logging behaviour should not change. The class definition needs the rename too, and I should probably search for reflection use or a string that holds the old name. The real check is that the solution builds with no LorvaTro references left.